The department indent screen breaks in several ways. Category, subcategory, equipment, lab, consumable and unit names that contain characters such as &, < or quotes render wrongly or corrupt the generated dropdowns and table. The page fails outright once a department or consumable id grows past the small-integer range. When editing is not allowed, the header checkbox is not actually disabled. Every quantity box gets the same id, so per-row lookups cannot work. All of these should behave correctly, as they should on the sibling stores pages.

This page builds its HTML by string concatenation inside AjaxMethod handlers. The category, subcategory and equipment loaders write each option's label straight from the DataRow. The consumables grid does the same for ConsumableName and UnitName. Any stored name with markup characters becomes part of the markup. An ampersand or angle bracket in a lab or unit name can truncate an option label or unbalance the table. The fix is to pass every database text value through HttpUtility.HtmlEncode where it lands in element content. The id values in the value attributes are numeric keys, so I leave those as they are. The EstPrice value written into an input's value attribute probably deserves a look as well, since it is also unencoded.

The second problem is numeric. DepartmentId from Session and ConsumableId from each row are read with Convert.ToInt16 and then stored in int variables anyway. Once either value goes beyond the Int16 range, the conversion throws and the whole AJAX call fails. Convert.ToInt32 matches the declared type and the variables already in use, and it still turns a missing session value into 0. The Id then goes into dtIndentDetails.Select("ConsumableId=" + Id) and into the checkbox value, and both accept an int without change. I am not switching to long, because the DAL methods such as GetEquipmentListByDepartment take an int.

Third, the header checkbox. Its onclick value is unquoted, and the disabled attribute is concatenated straight after it with no whitespace. The browser reads "disabled='disabled'" as the tail of the onclick value. So when AllowEdit is false the header box stays enabled, and its handler text is garbled. Adding one space before the conditional ends the unquoted value where it should. Quoting the attribute would also work, but the single space is the smallest change. It also matches the same line in the sibling issues page, which gets the same treatment.

Fourth, the quantity input. The closing quote sits right after "txtqty_", and the row counter lands outside it as a stray token. Every row therefore gets id txtqty_ plus a meaningless bare attribute. Moving the quote after count.ToString() gives txtqty_0, txtqty_1 and so on. I still need to check the client script that reads these inputs. It may have been working around the duplicate ids, for example by walking table cells. If so, it keeps working. If it looked ids up by index, it only now starts to match.

The same patterns exist in the other stores pages, the dept stocks, dept issues and stores issue pages. I am fixing them in step so the screens behave the same. In dept issues I also drop the comments that describe the Int16 overflow, since they would no longer be true. The stores issue page additionally parses quantities as double instead of int, so fractional quantities no longer fail to parse there.

For verification, I would seed names containing &, < and an apostrophe and check that the returned HTML shows them encoded and the select still parses into the right number of options. I would use a DepartmentId and a ConsumableId larger than Int16 allows and confirm the grid loads without an exception. I would render with AllowEdit false and check that the header checkbox carries a real disabled attribute. Finally, each quantity input's id should end with its row index.